This part of the editor uses enum member names that do not match the current definitions of `ExecutionMarkerAppearance` and `ProgramElementType`, so it probably no longer builds. The code should use the right members so that execution markers and property refresh behave as their comments say.

When the program enters execution mode, the code sets the marker appearance to `StackOnly` while `ApplicationStatus.Iterating` holds and to `LastFilter` otherwise. Those names probably no longer exist on `ExecutionMarkerAppearance`; the matching members are probably `MacroOnly` and `Full`. I keep the Iterating-versus-otherwise condition and the comment unchanged. Only the member names change.

The properties-control quick fix is meant for the memorizedInspections filter, whose combo box entries need invalidating when a filter instance is selected. It currently compares `selectionRepresentative.Type` against `CallMacrofilterParameterElement`, which is probably stale, so I compare it against `ProgramElementType.FilterInstance`. The same renaming reaches other places: selection clearing, the `ApplicationStatus` switches, port observers and container kinds. Each of these needs checking against the current enum definitions. A check should confirm that the project compiles. It should also confirm that Iterating gives the macro-only marker and stepping gives the full marker, and that selecting a filter instance invalidates `propertiesControl`.